The unit state and unit capability enums carry two overlapping sets of names: the upper-case states (ONLINE, OFFLINE, BROKEN) and the capability flags alongside older aliases such as Connected, Disconnected, Updating, Faulty, Intercom, Microphone and RFID. Producers and consumers disagree on which names they use. The room initialization code still compares against the old state names, which the plug-in no longer emits, so units can be reported with the wrong connection status. We want one set of names only, with room models still correctly showing each unit as online or offline and still reporting intercom capability.

Right now GetUnits maps every plug-in unit into a room Unit and marks it Offline only when its status equals UnitState.Disconnected. The change-notification mapping marks a unit Online when its status is Updating or Connected. The UniCos plug-in, though, is moving to setting Status to ONLINE or OFFLINE. Once that happens, neither old comparison ever matches. Every unit in GetUnits would look online, and every notified unit would look offline. The fault-state code in the data access layer is also moving to BROKEN and ONLINE, so the legacy aliases in UnitState are being dropped entirely. Anything here that still names them will stop compiling.

The direct fix is to compare against the remaining members. GetUnits keeps its documented rule, that anything other than OFFLINE counts as connected, so I only swap Disconnected for OFFLINE and update the comment to match. The notification path becomes a single check for ONLINE. Updating no longer exists, so there is nothing to OR against. I considered keeping a small translation layer that accepts both old and new names, but the duplicates are leaving the enum, so that would just be dead code. I'm not sure the two mappings agree on a BROKEN unit, so that still needs a look.

For capabilities, CreateUnitCapabilities tests UnitCapabilities.Intercom, which is being removed. I switch it to intercommCapability, the intercom flag that stays. Discussion, VerifyPersonalData, Lis, KeyAS and KeyPF are unaffected. Other callers of the removed members probably exist elsewhere and need the same treatment. A test should pin down three things: a unit reported as OFFLINE maps to ConnectionStatus.Offline, one reported as ONLINE maps to Online in both paths, and a unit with the intercom flag yields AllowIntercom.